The matchmaking interop code that fills native buffers uses cryptic local names like cn, sn, an, ln, lbNull, sbNull, abNull, cbNull, lszNull and lstrWork. The same short name means different things in different methods: cn is a struct stride in one place and a description byte count in another. That makes the allocation, stride and cleanup arithmetic hard to review, and mistakes in unmanaged memory handling are costly. I want these locals to have names that say what they hold, with behaviour left exactly as it is.

Today the browse-result setup computes the gathering struct size into cn and the 256-char description size into sn, and zero-fills with a char array called lbNull. It allocates a result block of cn times the capacity and writes each slot at pResult plus i times cn. The session-result setup reuses the same short names with different meanings. sn is the six-int attribute size, an is the application buffer size, and cn is now the description size. Three cleanup loops each use ln as the session struct stride. The join path builds its message in lszNull and lstrWork. None of these names tells a reader whether it holds a byte count, a stride, or a fill pattern.

The trouble is the cost of reading, not a fault in what the code does. When cn means "struct stride" in one method and "description bytes" in the next, a reviewer checking that an AllocHGlobal size matches its Marshal.Copy count, or that a write stride matches a read stride, has to keep re-deriving what each letter stands for. The comments already say what these values are ("the same stride Matchmake_ExchangeBrowseResult uses", "24 bytes with the 4-byte int"). The names should carry that meaning too.

I will rename only, with no restructuring. I could pull the repeated zero-fill loops or the four-buffer allocation into helpers, but that changes control flow in unmanaged-memory code I would then have to re-verify. A pure rename leaves every expression, size and loop bound identical. The names follow the role of each value. Sizes become gatheringSize, sessionSize, descriptionBytes, attributeBytes and appBufBytes. Zero-fill sources become emptyDescription, emptyAttributes and emptyAppBuf. In the join path the char array is first zero-filled and then reassigned from the terminated string, so an "empty" name would be wrong. I call it messageChars, and lstrWork becomes terminatedMessage. The existing comment that spells out the stride as "i times cn" must change to match, or it will point at a name that no longer exists.

There are edge cases in the renaming itself. Each new name has to stay unique within its method. descriptionBytes appears in both setup methods and sessionSize in three cleanup methods, which is fine because each is its own scope. The surrounding code already uses nSessionSize and a leftover n, so I must check that no new name collides with those. The message path still copies at most 255 characters after appending a terminator into a 256-char zeroed buffer. The rename must keep Math.Min against the reassigned array's Length, not the original 256-length array.

Nothing outside these methods should need to change. The renamed values are locals and none of them is passed by name to the native imports. I will still search the file for any leftover reference to the old short names, including in comments, after the edit.

A test should pin down behaviour that must not move: the browse result block is sized as capacity times the gathering struct size. Each session slot gets its four sub-buffers sized 24, MATCHMAKE_BUFFER_MAX_LENGTH, and 256 chars, all zero-filled. Slots are written and read back at the same stride. A message longer than 255 characters is truncated to its first 255 and still ends with a zero terminator. If these hold before and after, the rename is correct.